On the world map, dragging raises the frame rate to 60 while the camera moves. If a drag ends through a multi-touch or double-click path, the higher rate is never restored. If the raise happens twice in a row, the saved rate becomes 60, so it sticks for good. After any drag, the game should go back to its previous frame rate.

RefreshFrame(true) currently stores Application.targetFrameRate in oldFrame and then sets 60. RefreshFrame(false) writes oldFrame back unconditionally. The existing comment already warns that calls must alternate. A second true in a row overwrites oldFrame with 60, so the later restore does nothing. Separately, the release handler returns early when GetRealPressCount() is 2 or more, or when doubleClick is set. Those returns skip the restore entirely. I could try to guarantee strict alternation at every caller, but that is fragile. Instead I'll make RefreshFrame idempotent with a frameRaised flag: save the rate only on the first raise, and restore only when a raise is pending.

Once restore is idempotent, it is harmless to call RefreshFrame(false) before both early returns. The doubleClick branch needs braces for this. Other callers probably need no change, but I'll check that raises and restores elsewhere stay paired. A test should pin down three things. Two consecutive raises followed by one restore must bring back the original rate. A restore with no prior raise must leave the rate untouched. Ending a drag through either early-return path must restore the rate.